Singleton managers such as AudioManager, MasterController and JukeBox are reached throughout the views with the verbose `ManagedBehaviour<AudioManager>.instance` form. This clutters every call site and makes the code harder to read. Each manager's instance should be reachable directly from its own type, as in `AudioManager.instance`. Every call site across the code-input views and the other views should use that shorter form, and behaviour should not change.

In CodeInputSubView_2, TypeX and TypeO play the "Button1" sound on AudioSourceIndex.Two through `ManagedBehaviour<AudioManager>.instance`. EnterEvent does the same, and Type looks up the chosen action with `ManagedBehaviour<MasterController>.instance.actions[value]`. The generic-base access works, but it is noisy and repeated at every call site. The sibling views CodeInputSubView and CodeInputSubView_3, the message and mastermind-capture views, and JukeBox callers all use the same pattern. I want each manager to expose its own `instance` so callers write `AudioManager.instance` or `MasterController.instance`.

This file only needs the four accesses rewritten. The arguments, the index lookup into `actions` and the surrounding logic stay exactly as they are. The real dependency is that AudioManager and MasterController must actually provide a static `instance` that resolves to the same object the generic base returned. That probably means declaring it on each manager or making the base's static field visible through the derived type. I still need to check how those classes are declared. I'm not adding a wrapper or helper, because the direct property is the simplest form at the call sites. A test should confirm that the button sounds still play and that entering XOXO still selects `actions[10]`. It should also confirm that nothing resolves to a null or separate instance.